The MPC4 main-service commands and other XNP commands report failures with a patchwork of service-specific or inconsistent error codes. Callers cannot handle common failures uniformly, such as a locked module, a missing pairing or an unrecognised status. Each failure should carry a single shared code for its kind, whichever command raised it.

In the set-protection-configuration handler, status 0x1003 throws an XnpException with Mpc4gMainServiceConfigurationLocked. Any unrecognised status falls to the default branch and throws ServerMessageCorrupted with the status ID in the message. The monitoring-configuration handler does the same, and other commands use InvalidResponseStatus, StatusNotExpected or XNP_E_UNEXPECTED for what is the same situation: the module answered with a status we don't expect. Nothing is actually corrupted in that default case, so ServerMessageCorrupted misleads callers who switch on the code.

I'm moving the locked case to the general ModuleLocked code and the default to UnexpectedAnswer. The same mapping goes into the sibling handlers: NotPaired for 0x1009 in monitoring configuration, Unknown for the license "other error", and UnexpectedAnswer everywhere else. Mpc4gMainServiceNoPrivilege in trip-multiply stays as it is for now. The message texts stay unchanged. Other references to the retired codes probably still exist and need a look, including any caller that catches by the old codes. Tests should pin 0x1003 to ModuleLocked and an arbitrary status to UnexpectedAnswer.